In the Excel template filler, vertical merging of equal values in a detail band breaks when a merge field is not on the first row of the band. Equal values in consecutive copies do not merge, or merge at the wrong place. Parent fields that should span the whole child list are also merged from the band's start row instead of the field's own row. Merged cells should line up with the field's actual row on any row of the band.

Today the merge logic records entries in `detailIndex` as `rowindex`, the start row of the band copy. It checks membership with `row`, the row the field is actually written to, and decides whether to merge with the cell above by looking for `row - 1`. When a field sits on the first row of the band, `row` and `rowindex` are the same and all of this agrees. The existing comment already admits the two differ otherwise. For a field on a later row, the containment check never matches what was added, so `row - 1` is only found by accident, and merges are skipped or misplaced. The parent-field merge in the child loop has the same shape of bug. It passes `rowindex` and `childfillindex` straight to `ExcelUtil.MergeExcel`, ignoring `field.RelativeRow`.

The fix is to record `row` in `detailIndex` in both places where it is filled, so the check, the add and the `row - 1` lookup all use the field's own row. I'll update the field and inline comments to match. I could instead translate `row - 1` back into a band start, but that gets tangled when bands span several rows. For the parent merge, I'll offset both ends by `field.RelativeRow`.

A test should use a multi-row band with the merge field on the second row and check that equal consecutive values merge. It should also check that a parent field on a non-first row merges across its own column cells, from the first copy down to the last.